When the work passed to ThreadManager.CreateBackgroundWorker throws, the failure goes nowhere. The completion action still runs, but the exception that BackgroundWorker catches is never raised again. Callers, such as screens that load data in the background, therefore go on as if the load worked, and nothing in the logs or error handling shows the fault. The action should keep running even when the task fails, and afterwards the task's original exception should surface on the caller's context with its original stack trace.

Today CreateBackgroundWorker hooks RunWorkerCompleted with a handler that only calls action(). BackgroundWorker catches whatever the DoWork delegate throws and puts it in args.Error, and our handler never reads that property, so the exception disappears. The comment on the handler already says that action runs even when task threw, and I want to keep that behaviour, because callers probably use action to reset busy state or refresh the UI.

In that same handler I'll call action() first, then check args.Error and rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). This keeps the original exception object and its stack trace, where a plain "throw args.Error" would reset the trace and wrapping it would change its type. Because RunWorkerCompleted runs on the context captured at RunWorkerAsync, the rethrow lands where the caller's unhandled-exception handling already works, for example the dispatcher on a UI thread. One edge case: if action() itself throws, the task's error is never reached. I accept that. I'll update the comment to describe the rethrow.

The test has to control the context, because without one BackgroundWorker posts the completion to the thread pool and an exception there would crash the test host. I'll install a custom SynchronizationContext whose Post runs the callback on the thread pool, records what the callback throws and sets an event. The test should check three things: the completion arrives within a timeout, action ran, and the recorded error is the same instance the task threw. I also need to restore the previous context afterwards.